When a finished bonus game is restored and its picks are replayed, every replayed pick is treated as the last pick. Each one adds the winning-box highlight and raises the animation-finished event instead of moving on to the next pick. Only the final replayed pick should end the sequence, so that a restore plays back correctly. Separately, when the game is torn down, the roll and button-action activators keep running and should be stopped.

ShowItem decides whether a pick is the last one only by checking that response.icons.Count equals SELECTION_COUNT. In normal play that holds only on the final pick. In a restore, though, the response probably already carries the full icons list, so every replayed pick passes the check and runs the end-of-game branch. The fix is to keep that check and narrow it for restores: when m_restoreResponse is set, treat the pick as last only when m_count equals response.icons.Count - 1. That relies on m_count being the zero-based index of the current replayed pick, which I still need to confirm. When m_restoreResponse is null, behaviour does not change. A test should restore a completed game and check that the highlight and AnimationFinished happen exactly once, after the last pick, with earlier picks going through ToNextAction.

In the cleanup path, m_currActivatorsSet is already stopped and nulled. m_RollActiovator and m_buttonactionActivator are not, so they could keep firing after disposal. I stop each one if it is non-null and set it to null, before _mManager is disposed.